The page's suggestion lists and its main item list get their row templates from four separate loader objects. Each one carries a hand-kept array of every parent element from the list up to the page. These arrays have to be edited whenever the layout nesting changes, and the loader names (qo, qp, qq, qr) say nothing about what they display. That makes the page hard to read and easy to break. Each list's row template should be built plainly inside the page, showing the same rows as today, so the page can be maintained with confidence.

Right now each of the four ListViews (AutoCompleteListView, AutoCompleteListView2, AutoCompleteListView1 and MyListView) gets its ItemTemplate the same way. The code creates an empty DataTemplate and an instance of one of qo, qp, qq or qr. It fills that instance's parentValues with the template, the list, and every container above it up to mainGrid and the page, sets root to this, and assigns the loader's LoadDataTemplate through the IDataTemplate cast. What each loader builds is hidden behind those unclear names. The parentValues arrays just repeat the visual tree by hand: searchStack, searchFrame, itemNameStack, itemFrame, innerGridRowStack, scrollView and so on.

That repetition is the real problem. The arrays are never checked against the actual layout, so moving a frame or adding a wrapper leaves them stale without any warning. The four loader types also mostly repeat the same cell structure. The three suggestion lists all show a single description-style row, and the main list shows a richer, person-style row. I also want to get rid of the LoadTemplate cast through the internal IDataTemplate interface.

I considered writing the templates the way the neighbouring pages first tried, passing the loader's method to the DataTemplate constructor. That still keeps the loader classes and their parent arrays. Instead I will add small factory methods on the page. CreateDescriptionTemplate takes an optional binding path, and CreatePersonTemplate builds the main list's row. Each returns a fresh DataTemplate that builds its cell directly. AutoCompleteListView and AutoCompleteListView2 pass "_description2". AutoCompleteListView1 uses the default path, because the category suggestions probably bind a different property. The other pages in this set are moving to the same pattern, for example CreateCardPairTemplate and CreateTextTemplate elsewhere.

The risky part is matching the bindings exactly. Before I remove anything, I need to confirm which property each old loader bound, and that the default path for the category list is the right one. Each call has to return a new DataTemplate instance rather than a shared one, so the lists do not share template state. Any styling the old cells had, such as font size, colours and padding, should carry over so the fixed HeightRequest values (220 for the suggestion lists, 260 for MyListView) still fit. Once nothing references qo, qp, qq and qr, they can go, but I still need to check for other uses in the project.

A test should load the page, bind a few sample items to each of the four lists, and assert what each realized cell shows. The two "_description2" lists and the category list should each show the expected property, and MyListView should show the person row. Selecting an item should still raise OnAutoCompleteListViewItemSelected, description2_selectedchange, description_selectedchange and MyListView_ItemSelected, with the bound item.